The main window has no way to choose where cleaned slides are saved, and no way to hide the drawn clean rectangles so the preview can be checked without them. Both should be available in the German and English interfaces. The program should also run properly off Windows. Today it hard-codes a backslash as the path separator and CR/LF as the line ending. Paging through a folder should go in file-name order on every platform, not in whatever order the file system returns. A wrong order makes paging feel random and makes it easy to skip slides.

At present `CreateImageURLArray` finds the folder by looking for the last occurrence of `backSlash`, which is the literal "\\". It then takes every entry from `Directory.GetFiles` in the order the call returns them. `lineFeed` is the literal "\r\n". On Windows this mostly works. On a Unix-like system, though, a path has no backslash, so `LastIndexOf` returns -1 and `Substring` throws, which the method's own summary warns about. `GetFiles` also guarantees no order, so the forward and back buttons would jump around. Paging relies on the array as a sequence: `SetIndexFirstImage` uses `Array.IndexOf`, and `getFollowingImage`/`getPreviousImage` step the index by one.

For the separator I will set `backSlash` from `Path.DirectorySeparatorChar` rather than searching for both kinds of slash. Every place that uses the field then follows the platform, and I keep the field name so the call sites stay as they are. `lineFeed` becomes `Environment.NewLine` for the same reason. For order, I sort `allImages` right after `GetFiles` using `StringComparer.OrdinalIgnoreCase`. An ordinal comparison gives the same order regardless of culture. Ignoring case matches how Windows users expect names to sort. The sort rearranges the array but leaves each string unchanged, so `Array.IndexOf` in `SetIndexFirstImage` still finds the exact path. `imgArrayLen` is read after the sort, and the count is unchanged.

For the save folder I add a file-menu entry, placed after the manual path entry. `ActualImage` already has a static `savePath`. Its click handler, `sicherungspfadToolStripMenuItem_Click`, still has to be written, and I need to check how saving falls back when `savePath` is empty. For hiding the selection I add a button beside the message box. `TBXMessages` shrinks from 1355 to 1251 wide, which leaves a 6-pixel gap and a 98-pixel button at x=1268. The button ends where the text box used to end, so the right edge of the layout stays the same. `BTNHideSelection_Click` also needs a body: it redraws the preview without the clean rectangles. I still need to confirm that TabIndex 16 is free. I also need to look at `DiaCleanerMain_SizeChanged`: if it resizes `TBXMessages`, it probably has to move the new button as well, or the two will overlap when the window changes size.

Both new controls need text in both languages. The language-switch method already sets each control from a DE/EN pair in `LangConstants`, so I follow that pattern. The pairs are `savePathMITDE`/`EN` for the menu item and `hideSelBTNDE`/`EN` for the button, and those constants need adding. The exit button used to be the last control in that method, so before the new block I add an `aText = ""` reset like the other blocks have. The designer default texts are German, which matches the other controls.

Some edge cases remain. A manually typed path that uses the other platform's separator still contains no `backSlash`, and that throw stays as the summary describes. Sorting still lists non-image files, because `getCurrentImage` already catches unreadable files and logs them, so I leave the filtering alone. An empty folder cannot occur here, because the path came from a file inside that folder.

A test should fill a folder with mixed-case names created in scrambled order and check that `allImages` comes back in ordinal case-insensitive order. It should also check that `SetIndexFirstImage` returns the sorted position of the chosen file. It should cover a path built with `Path.Combine`, so it works on any platform. Finally, switching between DE and EN should change the texts of the new menu item and button.